Several mice cannot do their own thing in the test scenes. A toad that should heal has no heal area, a crab has no speed-up area, the lucky bag and shield have nothing to spawn, the digging mouse meets no earth blocks, and DiShu has nowhere to look out. The bonus critters of 012 and 013, the hidden chest and heater blocks, and level 028's hidden electric beam are missing too. The nuanqi heater also has nothing to fire. Each mouse kind should behave as in the game in a level whose waves hold it, so its behaviour can be tested there.

The scene builder wires a level from presets: cards, the waves' field, the bonus, the UI objects, the road and the hole spawners. It wires no drops. Nothing is preset for baodai, the liveskill or speedskill areas, the shield under "DunPaiShu.dun", xiaohei or zs. When a chanchu falls below a quarter of its health, or a xiezi below a third, its code probably looks up a preset that is not there, so the heal or speed-up never happens. The road has no "out" marker where DiShu looks out. The nuanqi tower has no "nuanqi.f" projectile. I want every mouse kind to behave as in the game in a level whose waves hold it, so tests can play real levels and stop building props by hand.

I am adding a Drops step after Road, because every level's mice may drop these. The bag gets row values 1 to 7. The two skill areas reuse Effect with the same size of 30. The shield is tagged "dun" and given a 4×4×40 box, so clicks and rays find it. The lookout is a bare tagged object at (0, 35), between the tiles at 40 and 30, with a thin 2×8 box. DiShu meets it over the tile at (0, 40). The heater's shot copies the szs cross: a projectileSZS with a 2×2×40 box.

The level-specific pieces go in a separate Extras(n), called right after Field. I could wire them for every level, but then earth blocks would stop the diggers, and hidden blocks would sit on the road, in levels whose waves do not expect them. So the levels are listed. xiaoheiController goes in 12 and 13, with its prefabs preset under guan011 names. Earth blocks go in 11, 32 and 53. The chest and heater hidden blocks go at (-20, 30) and (-20, 10) in 13, 14 and 18. The heater prefab is tagged "up". The earth blocks sit at z = 0 on hole 2's road, at y = 30 for tukuai and y = 0 for tukuaiIsDone. At z = 0 the tower-placing rays start inside them and pass through, instead of being blocked. The hidden blocks use z = 1 and a deep box.

Level 28 needs care with the dianF object. Today it stands at (0, 5000, 0) tagged "dianF". Anything that searches by tag for a beam end would find that far-off placeholder. I am dropping the tag from the placeholder. The "dianF" tag goes on the dianf prefab that a hidden block reveals. In 28 I find the placeholder by name and move it to (-20, 10), the beam's end across the road at x = -20. The dianZ start's pos is set to (0, -10, 0), and it gets a "dian"-tagged beam with a 2×20×40 box. Two hidden blocks, zheng at (-20, 30) and fu at (-20, 10), hold the two ends. A firecracker at (-20, 20) should reveal both. Whatever else reads the dianF tag or name still needs a look, so that untagging the placeholder breaks nothing.

Other files change with this. BaseGuaiWu.State's idle, normal and baiYao become aliases of walk, so the kinds' walking code counts as walking. The item test that builds its own tukuai block beside a WaDongShu becomes a level test, since levels 11, 32 and 53 now carry earth blocks.

The tests should play real levels. Level 46 should show a mushu breeding xiaoshu, and 14 a walking Bmushu sending out heishu or baishu. In 23 a heishu should break a Jiazi that the player then repairs for coins. In 7 a zhizhu should put an eee turret to sleep. In 30 a hammered chanchu should heal to one below its full health after a second. In 50 a crab hit by the rank-2 hammer should slow, then gain 8 speed. The digging mouse, the hidden blocks and the beam in 28 should each get a check too.